The calls that send Objective-C messages to AppKit objects (text fields, panels, screens) go through helpers with unclear one-letter names such as `NativeApi.B` and `NativeApi.A`. One well-named `NativeApi.Send` already sits beside them in the same code. A reader cannot tell from the name that `B(view, selector, arg)` is a message send returning a handle, or how it differs from `A` or `b`. This makes the native text field and window code hard to review and easy to misuse. I want object-handle message sends to read as sends throughout, with behaviour unchanged.

The native text control creates its NSTextField or NSSecureTextField by sending `alloc` and then `initWithFrame:` with a `RectD`. It sets the delegate, string value, font, colours and placeholder. It reads `stringValue`, `currentEditor` and `cell`, and it handles the `controlTextDidChange:` and editing-ended notifications by sending `object` to the notification. All of these go through `NativeApi.B`, except the `initWithFrame:` call, which goes through `NativeApi.A`. `NativeApi.A` is also used for the byte-valued setters such as `setHidden:`, `setEditable:` and `setWraps:`. `NativeApi.b` handles `removeFromSuperview` and the integer `setAlignment:`. Panel code already calls `NativeApi.Send` for `appearanceNamed:`, so there are two names for the same kind of call.

The problem is readability, not a fault at runtime. `A`, `B` and `b` tell nothing about their signatures. The `initWithFrame:` call shows the muddle: it goes through `A` while its inner `alloc` goes through `B`, even though both send a message and get back an object handle. I plan to make every send that returns or passes an object handle go through `Send`. That covers the `alloc`/`init` chains, getters like `stringValue` and `cell`, and setters taking handles like `setDelegate:`, `setStringValue:`, `addSubview:`, `makeFirstResponder:` and `selectText:`. `Send` then needs overloads for receiver plus selector, for one extra handle, for a `RectD`, and, for the panel's `initWithContentRect:styleMask:backing:defer:`, for a rect, two `nuint` values and a byte. I need to confirm which of these overloads already exist in `NativeApi` and add the missing ones with the same native entry point and marshalling the old helpers used.

I am deliberately leaving the byte-argument `A` calls and the integer `b` calls alone. C# converts `byte` to `nint` implicitly, so if I moved `setHidden:` onto `Send`, the compiler could quietly pick the handle overload and pass a byte-typed argument as a full pointer-width value. That may well work on arm64 and x64, but it blurs the signature, and a wrong overload is exactly what clearer names should prevent. The zero-argument `NativeApi.B()` that returns the screen height in the panel code is a different helper and stays as it is.

Edge cases are mostly about overload resolution. `nint.Zero` passed to `selectText:`, `setDelegate:` and `insertNewlineIgnoringFieldEditor:` has to bind to the handle overload. The `RectD` init has to bind to the struct overload and not be coerced. Return values must stay `nint`, because `FromHandle`, `NativeApi.e` and the comparisons against `nint.Zero` in `FieldEditor` depend on that. The autorelease scopes (`NativeApi.ti`) around string setters and in `CreateNativeView` stay where they are.

Beyond this control, the panel window code and the screen enumeration use the same pattern and should switch together. After that I still need to search the project for any remaining `B(` or `A(` calls that pass handles and are now inconsistent. Once nothing uses the handle-taking `B` overloads, I can probably remove them. Whether that is safe needs a look at all callers first.

A test should check that behaviour is unchanged. Creating the field, including the secure variant, should produce a native view. Setting text should show up when `Text2` reads it back, and an unchanged value should not reset the selection. `ResetDefaults` should still truncate to `MaxLength` and write back only when the text differs. Destroying the view should copy the typed text back first. The selection calls should work with and without a field editor. For panels, the title and background colour should apply, and `AllScreens` should return the same count as before.